The managed wrapper for the nested-grid division override list has no native accessors and no stored owner. It cannot read, count, add or remove entries on either a grid assembly or a grid assembly style. It should work on both owners the same way its sibling override and merge-data collections do, acting on the live native array. That way edits made through the managed API reach the drawing.

Today NestedGridDivisionOverrideCollection declares itself an IList over AecArrayNgDivisionOverride. Its doc comment says it is used by GridAssemblyStyle, yet it holds neither owner. Its members have no native entry points for the length, at, append and removeAt of divisionOverrides(). AecDbGridAssembly and AecDbGridAssemblyStyle both expose that array, so the wrapper needs a reference to whichever owner created it, plus a pair of thin static helpers per operation, one per owner type. I'm putting those helpers in the shared internal unsafe partial class Module1, the same way the edge, edge-profile and cell-merge collections do. I'm not writing one generic helper, because the two native types are unrelated pointers. The short helper names like gqx and grd are unclear but match that existing scheme.

I'm adding m_pGa and m_pGaStyle fields. Exactly one should be set, and each member branches on which one is non-null. The rest of the class and its constructors probably still need a look to confirm they assign these fields and route to the right helper. A test should build the collection from each owner type and check that Add increases Count. It should also check that an item at an index reads back, and that RemoveAt changes the native array rather than a copy.